In the position finder slot validation, the target value is held in a local named `str`. The name says nothing about what the value is, so the validation path is harder to read than it should be. The local should be renamed to say what it holds, with behaviour left exactly as it is.

The validation handler checks that the target is an `IWrapper<PositionFinderItem>` and takes the wrapped item. It casts `e.TargetValue` to a string and looks up the slot's own column, which is `ColumnName` plus an underscore and the slot's `_index`. It passes the value to `attribute.IsValid` and sets `e.IsValid` from whether the result is `Succeed`. The string local is called `str`, which only repeats its type. Renaming it to `targetText` ties it back to `e.TargetValue`. I'm not adding anything else, such as a null check or a helper, because the goal is readability with no change in behaviour.

The local is used in only two places: the cast and the `IsValid` call. Both get the new name, and the logic stays the same, including the `as string` cast, which still yields null for non-string values. A similar rename of a generic array local to `columnValues` elsewhere fits the same cleanup. No new tests are needed, but the existing per-slot validation tests should still pass unchanged.